When a line is keyed into a new supplier delivery note (albarán de proveedor) through its entry row (reference, Enter, quantity, Enter, then OK), the buy-and-sell article's warehouse stock does not reliably increase. A new albarán with no lines yet skips validation and stays on the articles tab. The keyed line should add stock right away. Saving the albarán should keep that line without adding the stock a second time.

The existing tests in DocumentosCompraTests already check lines entered into purchase documents, and StockSilla reads numStock for SILLA from Almacen1. What is not covered is the path a real user takes on a brand-new frmAlbaranesProve: clicking txtReferencia, typing the reference, pressing Return, typing the quantity, pressing Return and clicking btnOK. That line-entry path probably has to post the stock movement itself. On a new document with no lines the form does not validate and stays on the articles tab, so nothing else would do it. The fix should live in the line-entry handling and not in the save. Otherwise the stock would only appear on aceValidar, and saving must not post it twice.

The test should pin down three things. Stock is the starting value plus 5 right after btnOK, before the document is saved. After pressing aceValidar on CtlBarraMtoGestion1, ConAlbProveedores holds numCantidad 5 for the albarán's txtNumeroDoc. Stock is still the starting value plus 5, which catches a double entry. Typing through Usuario and Puntero rather than filling the grid directly makes the test follow the real keyboard path.